The play-screen test suite leaves two player-facing flows unchecked: the costume tab, and the data-clear button. For the costume tab, tests should confirm that each costume shows the right state (worn, owned, buyable or unaffordable), that the buy buttons enable and disable to match, and that the attack and gold buffs from owned costumes are summed into the top bar and into combat. For data clear, tests should confirm that the reload leaves no gold, gems, attack count or round progress behind, and that the first-run event popup appears again. Separately, the golden-bird test expects a reward of at least 5. It should only require that some reward was given.

Today the tests cover the golden bird and the mission panel. They do not cover the cloth tab in csTabControllerCloth, or what happens after a data reset. The golden-bird test asserts that gold plus gems is at least 5 after the click. The reward amount probably depends on tables or randomness, so that threshold pins a number the test has no control over. What I actually care about is that the click paid out something, so I am loosening it to strictly greater than zero.

For the costume tab I want one scenario that reaches every state at once. Three clicks on MissionPanelShowAdButton should leave 300 gems. I mark costumes 3 and 4 as owned through SetClothItem, then open TabButtonCloth. Costume 1 is worn by default. Costume 2 costs exactly the 300 gems held, which tests the boundary where the player can just afford it. Costume 5 costs 2000, so it is unaffordable. I compare the whole mClothItemState array against the expected states. I also check the interactable flag of mButton on the worn item (disabled), the buyable item (enabled) and the unaffordable item (disabled).

The buff side should show up in two places. The top bar's mBuffAttackText and mBuffGoldText should read +20% and +30%. ADBuffAttackButton should not be present. The attack buff should also change damage, so after running the engine for one second I check mCarHitPoint. I will have to confirm which buff values each costume contributes in the costume table and what the car's starting hit points are.

The data-clear test first dismisses the event popup, adds gold and runs the loop so there is real state to wipe. It then clicks DataClearButton and gives the scene reload a short tick. After that it asserts zero gold, zero gems, zero mCharBasicAttactCount, round 1, and that Event01Popup is back. That popup is the sign that the first-run flag was cleared too. Making these tests run probably also needs supporting work elsewhere: the table manager gains Stat, Skill and Passive keys, and the skill clock rounds with System.Math.Ceiling. I will still need to check whether anything else the tab and the reload depend on is missing.